Under Mono, a ThreatProtection call that fails because there is no service manager does not reach the client as a proper fault. The Task-based Start and Stop operations get no fault answer, so the test calls them on the in-process instance instead of over the channel. Also, nothing checks that these errors are logged. Every call made through the endpoint should fail with a fault that carries the exception's message, each error should be logged, and the service should keep running.

Today the test sends only IsRunning over the channel, and it checks just that some FaultException arrives. For StartThreatProtectionService and StopThreatProtectionService it resolves IThreatProtectionProxy from the container and expects a raw NotImplementedException. The comment explains why: Mono's dispatcher sends no fault for an exception that ends a Task operation. The error handler's ProvideFault builds its fault from a FaultException made from the message alone. Giving that fault an explicit "Sender" FaultCode probably lets Mono's dispatcher and client handle it properly. The duplex Connect test in the other file changes the same way: it now awaits the fault and no longer aborts the channel. With that in place, all three calls can go through the channel.

The test should check that each of the three faults carries the message of a fresh NotImplementedException, since that is what GetServices throws. It should also check that the service logged "Service handled error" followed by the exception type exactly three times. For that, the fixture's MemoryTarget layout has to include `${exception:format=type}`. The log lines may be written after the client already has the fault, so I poll with SpinWait.SpinUntil, waiting up to 5000 ms instead of reading the log once. Last, IsServiceReady must still return true, which shows the service runs on after the faults.